The custom checkbox control leaks GDI resources while painting. Every repaint creates scaled 15×15 bitmaps and a Graphics object and never frees them, so a form that redraws often keeps building up GDI handles and memory. Repainting should release everything it creates, so that long-running applications stay stable.

In the message-handling paint path, the control gets a Graphics `g` and, in the left-aligned branch, builds `nImage` as a new 15×15 Bitmap scaled from `ControlsComm.GetImage(...)` for the box. When `Checked` is true it reassigns `nImage` to a second scaled Bitmap for the check mark. Neither bitmap is ever disposed, and `g` is not disposed before the block ends. The reassignment also orphans the first bitmap. The other alignment branch passes the `GetImage` result straight to `DrawImage` without wrapping it in a new Bitmap, so that branch has nothing of its own to free.

I'll dispose each bitmap right after its `DrawImage` call, before `nImage` is reassigned, and dispose `g` once both branches finish, before the code that clears the result and releases the DC. Using blocks would also work, but reusing the one variable makes explicit calls after each draw simpler. I should check that `g` is owned here, not cached elsewhere, and that disposing it before the DC is released is correct. A test should repaint many times and confirm the process's GDI handle count stays flat.